When the walking stick's held use is cancelled, for example by switching hotbar slots, it does not end the way a normal release does. The light and sounds can keep going, and other players never learn that the use stopped. A cancelled use should end exactly like a stop.

Right now the item handles the end of a held interaction only in OnHeldInteractStop. That path clears the light and sounds, resets LastUsedTimeKey on the entity, and probably tells other clients that the use stopped. A cancel goes only through the base OnHeldInteractCancel, so none of that cleanup runs. A slot change or similar interruption leaves the effects active locally and leaves remote players with the wrong state.

I'll override OnHeldInteractCancel, call the base first, and run OnHeldInteractStop only when the base reports that the cancel is allowed. Copying the cleanup into the cancel path would duplicate code and drift apart over time. Reusing the stop keeps one path for teardown and for whatever it broadcasts. If the base refuses the cancel, the use goes on and nothing should be torn down. I still need to check that OnHeldInteractStop is safe to run in this context. A test should switch slots mid-use and confirm that the light, the sounds and the remote state all stop.